Several error codes in the shared error-code class are marked obsolete with the error flag set. Because of that flag, any reference to them is a compile error and not a warning. This breaks code that still has to touch these fields, such as initialization, lookup, or serialization of the full error-code set. The affected codes include the input-decoding and output-encoding web-service codes, the locked invitation-PIN code, and several repository, help-desk and user-group codes. They should stay marked as not used, but referencing them should only warn so the project builds again.

Right now the error-code class declares a series of public static readonly ErrorCode fields, and nine of them carry Obsolete("not used", true). The true argument turns every reference into a compiler error. They include ecWS_InputDataNotDecoded, ecWS_OutputDataNotEncoded, ecInvitationPin_Authenticate_IsLocked, ecRepository_Cleanup, ecRepository_Generic, ecFPHelpDeskGroupFail, ecRepository_LoginFailed, ecRepository_AlreadyAuthenticated and ecUserGroupNotMember. Readonly static fields still have to be assigned somewhere, probably in a static constructor or an initializer elsewhere in this class or a partial. Other code may also refer to them, for example a mapping from numeric codes such as 700, 732 or 733 back to fields. Any such reference fails to build while the error flag is set.

I considered deleting the fields outright, but they are public. The numeric codes noted in the comments may still arrive from older clients or persisted data, so dropping them risks breaking lookups and external consumers. Wrapping each reference in a pragma suppression would not help either, because an error-level Obsolete cannot be suppressed that way. The smallest fix is to drop the second argument on each attribute. The "not used" message stays, IDE and compiler warnings still discourage new use, and existing references compile. The other fields around them, such as ecWS_UnknownProblem and ecRepository_UserNotAuthorized, stay untouched.

Other files probably change alongside this one, since something presumably needs to reference these fields again. I still need to check whether the build treats warnings as errors. If it does, the CS0618 warnings would fail it, and the referencing sites would need a targeted suppression. For verification, a build is the main check. A small test could also confirm that each of these obsolete codes is non-null after the class initializes and still resolves from its numeric value, so they remain usable even though they are deprecated.